The database-upgrade writers each carry their own copy of the code that serializes a stop condition's stop: its name, its parameter names and values, its close-price flag and its unit. The 2010 layouts also write the entry calculation option. With this block pasted into many TradeConditionToBinary routines, any fix or format tweak has to be repeated everywhere, and the copies can drift apart without anyone noticing. I want one shared way of writing the stop data that every upgrade step uses. Each step must still produce exactly the same bytes it produces today.

Today TradeConditionToBinary2007PR3A and TradeConditionToBinary2007PR3E each write the stop inline when the condition is virtual or "both" with a stop virtual type. The two routines guard this with different conditions, and I keep both guards as they are. The inline block writes the name length as a byte, then the name's characters, or an empty string's if the name is Nothing. After that it writes nNumParams, and for each parameter it writes the name length, the name characters and the value. It ends with bUseClosePrice and nUnit as a Short. The same block appears in the 5A, 5D and other writers, and the 2010PR3K and 2010PR3L versions add CInt(nEntryCalcOption) between the parameters and the close-price flag.

I'll add a single Friend helper, StopInfoToBinary, in one of the partial modDBUpdates files so that every part of the module can reach it. It takes the writer, the stop info, and a Boolean that says whether this layout includes the entry calculation option. I considered two separate helpers, one per layout. A flag is enough, though, because the layouts differ only by that single Int32 at a fixed position, right after the parameter loop and before bUseClosePrice. Putting the flag in any other position would break the readers, so the order matters more than the parameter's name. Both 2007 writers pass False, because their layouts never held the entry calc option.

For edge cases, a Nothing name or parameter name still has to write a zero length byte and no characters. I keep Len together with the If(..., String.Empty) fallback exactly as it is now. The loop still runs up to nNumParams - 1, so a count of zero writes nothing. Names longer than 255 characters behave as before under CByte, which means whatever happens today still happens. Once the block is gone the local i in each writer is unused, so I drop it. Every other writer with the copied block gets the same replacement, passing True only for the 2010PR3K and 2010PR3L layouts. Any copy I leave unchanged should still be checked to confirm it matches one of the two forms.

A test should write sample conditions through each changed writer, before and after the refactor, and compare the bytes. The samples should cover a Nothing name, zero parameters and several parameters. They should also cover both the False and True paths, so the test confirms that the Int32 entry calc option appears only in the 2010 layouts and lands before the close-price Boolean.